In GetSeedFacesAsDataTree, the local that holds the branches of the incoming point structure is named `not`. That name says nothing and reads like a keyword or a negation. It should have a name that makes the branch loops easy to follow, with behaviour unchanged. This fits a wider cleanup of unclear local names across the mesh tools.

GetSeedFacesAsDataTree takes gh_Points.Branches into a variable called `not`. With exactly one branch, it walks `not[0]` and gives each point its own path, GH_Path(c). With more than one branch, it loops `i` over `not.Count` and uses GH_Path(i) for every point in `not[i]`. The logic is fine, but `not` hides that this is the list of branches, and expressions like `not.Count == 1` read almost like boolean logic.

I rename it to `branches` everywhere it appears, which is the count check, the single-branch foreach and the indexed loop. It is a pure rename, so paths, point casting and the tree output stay the same. The other cleanups of names like whatWeek, tpv and qtcv are separate local renames. Nothing outside this method refers to the local. A test only needs to confirm that the single-branch and multi-branch inputs still give the same seed-face trees as before.